The scanning service does not stay up when started as a plain process under Mono on Linux: it connects and then the process ends. Quarantined files are also named with a hard-coded Windows backslash, so on Linux they do not land inside the quarantine folder. The service should keep running until it is killed, quarantine correctly on both platforms, and build against the scanner wrapper's current scan-status names.

The entry point creates an AvServiceEng and calls Connect, and nothing comes after that. The process probably lives only as long as the main thread does, so once Connect returns the service exits and its WCF host goes with it. I want the main thread to block for good. Thread.Sleep(Timeout.Infinite) is the simplest way. Console.ReadLine looks like an obvious alternative, but it would probably return at once when the process is started without an interactive stdin, as the test fixture does. Stopping the service then means killing the process, which fits how the fixture tears it down.

The quarantine target is built as _destination + "\\" + Guid. On Linux that gives a single file name containing a backslash, placed beside the folder instead of inside it. Path.Combine uses the platform separator and does not double it when _destination already ends in one.

The wrapper's ScanStatus now uses Ok, Dirty, PossiblyDirty and SavapiFailure, so OnReportArchiveStatus has to switch to these names. I map Error to SavapiFailure, Infected to Dirty and Suspected to PossiblyDirty, and keep the logic as it is. Ok and failures are ignored, both dirty kinds are reported through FoundInArchive, and only Dirty aborts the scan. Other places that still use the old enum names need a look.

Tests should check three things. The started service keeps answering WCF calls. A quarantined file ends up inside the destination folder. An archive holding the test file is reported as Dirty, and its scan is aborted.